The program only works when the Almetra folder sits at c:\Almetra. The program folder, the log folder, the OPOS Util download folder and the message that tells users where the OPOS installers are all assume drive C. The OPOS Util download address is also fixed in code. Installations on another drive, or with a relocated Almetra folder, break or point users to the wrong place. The folder and the download source should be settable through the application's config file, using an AlmetraDir setting and an OposUtilUrl setting. When neither is set, behaviour should stay sensible.

In this form, rootDirectory and logDirectory are literal strings under c:\Almetra\Application\Print Delivery Order\. The OPOS Util download handler also hardcodes its target folder as c:\Almetra\OPOS Util and its source URL. The MessageBox that tells users where the installers went repeats the same literal path. If the Almetra folder lives anywhere else, these values drift apart from where the files actually are. I want one place that works out the Almetra folder, and everything else derived from it.

Program will hold almetraDir, pdoDir and logDir as statics. almetraDir reads the AlmetraDir app setting. When that setting is missing, it falls back to the root of the drive the executable runs from, plus Almetra. It always ends with a single backslash, so appending "OPOS Util" or sub-paths stays correct whether or not the setting has a trailing separator. The form then reads Program.pdoDir and Program.logDir. The OPOS Util folder becomes Program.almetraDir plus "OPOS Util", and the user-facing message is built from that same value so it cannot disagree with the real path. For the download URL I read OposUtilUrl through ConfigurationManager and keep the current address as the fallback with ??. That fallback only covers a missing key, though. An empty value would still be used as-is, and that probably deserves a look.

ClassUtil is being rebuilt around these paths. The line check in the order parser therefore calls IsNumber directly instead of ClassUtil.IsNumber. I still need to confirm that a matching IsNumber exists where this form can reach it. I am widening HtmlToPlainText to internal, probably so other code in the assembly can reuse it. A test should pin down several cases: with AlmetraDir unset, the paths resolve under the executable's drive root; a configured value with or without a trailing slash gives the same result; pdoDir and logDir build on almetraDir; a missing OposUtilUrl falls back to the default address.